The Json helper behaves inconsistently. Text that is only whitespace or the literal null leaves the object unusable instead of empty. Overwriting an existing numeric field with SetJsonValue turns it into a string, while a new field stays a number. Both cases should behave like the normal ones.

Today the constructor treats only zero-length text as empty. Anything else goes through a JObject cast of JsonConvert.DeserializeObject, and the catch covers parse failures. Whitespace or "null" do not throw, though. DeserializeObject returns null, the cast of null succeeds, and jo ends up null, so any later read probably fails. The value setter has the same gap. The smallest fix is to fall back to a new JObject with ?? right after the cast, in both places. That matches the rule already stated in the comment, which I will extend to cover text that holds no value.

In the two numeric SetJsonValue overloads, the existing-key branch assigns defvalue.ToString(), so the stored JSON type depends on whether the key existed. Assigning defvalue directly keeps it numeric. GetJsonValue("m") should still read back "2.5". Tests should check that " " and "null" yield defaults, and that an overwritten decimal stays Float. Callers that read the overwritten value back as text probably need a look.